The property panel in GalsaDex breaks on objects whose properties hold unusual values. When a property's current value is null, building the panel throws instead of showing an editor. An int property whose stored value lies outside the default numeric range (for example 150 with no PropertyInfoAttribute, where the range is 0 to 100) also throws while the NumericUpDown is filled in. Saving a string property edited through a combo box with nothing selected crashes too. The panel should show and save such objects without exceptions, so users can view and edit them normally.

While the panel builds its editors, it reads each property with descriptor.GetValue and picks the editor from descriptorValue.GetType(). A null value fails right there, before any control exists. The TextBox branch then calls descriptorValue.ToString(), which fails the same way. For an int property, the NumericUpDown gets its Minimum and Maximum from min and max first and is then handed the stored value. The existing comment already notes that, without a PropertyInfoAttribute, the range is 0 to 100 and a value of 150 throws ArgumentOutOfRangeException. On the save side, ValidateControlAndUpdate calls SelectedItem.ToString() on a ComboBox for string properties, so an empty selection crashes.

For null values I fall back to descriptor.PropertyType when choosing the editor. That keeps the editor in step with ValidateControlAndUpdate, which already matches on the declared PropertyType, so edits to a property that starts out null can still be stored. Using Convert.ToString for the TextBox text turns null into an empty string. I could skip null properties entirely, but then the user could never set them, so the declared type is the better choice. Some declared types may still fall through every editor branch and leave control null. The later layout code probably uses control, so when no editor was made I continue to the next property rather than crash.

For ints I widen the range rather than clamp the value. Setting Minimum to Math.Min(min, value) and Maximum to Math.Max(max, value) shows the real stored number instead of quietly changing it. The declared range still holds whenever the value fits inside it. I only do this for the int path. Whether other numeric branches below have the same issue still needs a look. The int path also casts descriptorValue to int, which is fine there because descriptorType is int only when the value is non-null, or when the declared type is int. A nullable int holding null would not take this branch.

When the ComboBox has no selection, ValidateControlAndUpdate returns bNotBlocked early and stores nothing, which matches a user who made no choice. Tests should cover three cases: a panel built for a null string property shows an empty TextBox that can be edited and saved; an int of 150 with no attribute shows 150 without throwing; and validating a string ComboBox with no selected item leaves the property unchanged and does not throw.